On the summary-print grid, saving from the add row while some other row is in edit mode goes wrong. The handler takes the update path and never adds the new record. A save from the add row should always create a new record, whether or not another row is being edited.

The save handler picks between update and add by checking only dgData.EditItemIndex>=0. If a user starts editing an existing row and then presses save on the add row, EditItemIndex is still non-negative. So the handler looks up controls with the "1" suffix and treats the event as an update. The add row probably reports an ItemIndex below zero, since it is not a bound data row. The existing comment already speaks of the add row as a separate source. To tell the two apart I also require e.Item.ItemIndex>=0.

The same test is used twice: once to pick the controls and once to choose between Update and Add. Both must change together, or the controls would be read from the add row and then passed to Update. I am keeping the existing range check on the item index before the DataKeys lookup. A test should cover three cases. Saving from the add row during an edit calls Add. Saving the edited row calls Update. Saving from the add row with no edit active still calls Add.